When the CO460 printer is configured with a reversed imprint direction, the imprint comes out upside down. With native ticket insertion it is not rotated, and with reversed insertion it is rotated. Tickets need a correctly oriented imprint for both insertion orientations.

DetermineImprintRotation sets rotateImprint from two inputs: co460Config.ImprintDirection and co460ProductionContext.InsertionOrientation. When the direction is Reversed, the current code returns false for Native insertion and true for Reversed insertion. That is backwards. A reversed imprint direction on a natively inserted ticket means the image has to be turned. On a ticket that is itself inserted reversed, the two reversals cancel, so no rotation is needed. The fix is to swap the two boolean assignments in those Reversed branches. I am not adding a new rule, and I am leaving the earlier branches alone; I only read the branches for a Reversed direction, so I won't assume what the others do. An XOR over the two orientations would be shorter. I'll still keep the explicit else-if chain, because the branches preceding these are still worth a look before I fold them in. The trace line after the chain will report the corrected value.

A test should fix all four combinations of direction and insertion and check the rotateImprint result for each. The two Reversed-direction cases are the ones that should now flip. Whatever rotateImprint defaults to, or whatever the Native-direction branches return, may also need checking so that those cases come out right too.